The remote-config key names for the ad thresholds ("ads_min_level_config", "ads_min_time_config") are typed as raw strings at every call site across the UI panels and the ad controller. A single typo would silently fall back to a default. The names should be defined once and referenced from there.

Today the retry and main-menu button cases each call FirebaseManager.Instance.GetConfigValue with the literal "ads_min_level_config", cast LongValue to an int, and compare the player's m_CurrentLevel against it to decide whether to show an interstitial. The same literal appears again in PanelFailed and PanelResult, and AdmobController reads "ads_min_time_config" the same way. A comment in PanelFailed notes that a missing key reads as 0, which means ads at every level. So a misspelled key would never raise an error. It would just change ad behaviour without anyone noticing.

I'll expose the key names as members on FirebaseManager and point every caller at them, rather than keeping a separate constants class. FirebaseManager probably already registers the defaults for these keys, so that initialization code needs a look to make sure it uses the same members. Nothing at runtime should change. A test should check that each member equals its current string and that the threshold comparison still gates the interstitial in the same way.